In the Outlook options view model, a few parameter names break the usual C# conventions. A method parameter is PascalCase (IsValid), and an event handler names its sender "e", which is easy to confuse with event args. Rename these so the code is consistent and easier to read, without changing behavior.

RaiseOutlookOptionDirty takes a bool named IsValid and publishes it through OutlookOptionsSetDirtyEvent. The capital letter makes it look like a property rather than a local parameter. OnDialogClosed is wired to AddKeyViewModel.DialogClosed and takes (object e, EventArgs args). Calling the sender "e" goes against the usual sender/e pattern and could mislead a reader into thinking it holds the event data. I'll rename them to isValid and sender. Neither name is used outside its own method, so RaiseOutlookOptionDirty changes in two places and OnDialogClosed only in its signature, since its body never uses the sender.

This is purely cosmetic. Callers pass these arguments by position, and the event subscription binds by method group, so they should be unaffected. Still, I should check that nothing passes IsValid as a named argument, since that would break the build. Nothing new needs a test. The existing behavior, where closing the dialog adds the key from addKeyViewModel before the field is cleared, stays exactly as it is.